When the FOV override is switched off, the camera does not return to the field of view the game is using at that moment. It can go back to an older value instead, and any FOV change the game made since the override last went on is lost. Turning the override off should hand control back to the game cleanly, with its current FOV.

Today, when s.fovOverride turns on and the hook is not yet installed, I subscribe OnPreCull to Camera.onPreCull and set fovHooked. When it turns off, I unsubscribe, and the rest of that branch probably writes oFov back to the camera. The trouble is that oFov is not captured at the moment the override switches on. So it can hold a value from earlier, and the game may have changed the FOV since then, for example through zoom or a settings change. Restoring that older value undoes what the game did.

The fix is to read cam.fieldOfView into oFov right before subscribing, in the same on-transition. That is the last moment the game alone owns the FOV. I am not capturing it every frame, because OnPreCull overwrites the value, so any later read would give back our own override. I still need to check where else oFov is assigned, so that nothing overwrites the captured value while the hook is active. A test should toggle the override on, change the game's FOV in between, toggle it off, and expect the FOV the game had just before the override went on.